In the sample form, picking a font in the font name editor does not promptly redraw the font label in the chosen font, so the preview lags behind the selection. The label should take on the new font and be invalidated at once, so the user sees the pick immediately.

The sample form pairs ultraFontNameEditor with the label lblFontNameEditor, which is meant to show its text in whatever font is picked. When the editor's Value changes, the label either does not get the new FontData.Name before it is redrawn, or is never invalidated, so the preview stays stale. I still need to look at the form's value-changed handling to tell which. The fix belongs there: set the label's Appearance.FontData.Name first, then invalidate the label. Doing it in that order means any repaint already sees the new name, not the old one.

The test should capture that ordering, not only the final state. It shows the form, pumps events, and hooks the label's Invalidated event to record Appearance.FontData.Name at that moment. It then sets the editor's Value to "DejaVu Serif" and asserts the recorded name matches. That catches both a missing invalidate and an invalidate that fires before the font is applied. The form is closed in a Finally block.